In ResetEffect, the helper EffectControlValues gathers each control's current value into a dictionary named "defaults". The values are current values, not defaults, so the name misleads anyone comparing the two maps this class builds. Rename the local so the name matches what the map holds, with no change in behaviour.

EffectControlValues walks effect.Controls. It skips the ignored cases, adds range, color and Choice values, and throws NotSupportedException for anything else. The result goes into a local called "defaults". The doc comment says the method captures current values with the same skips, so both maps share keys. A reader expecting a defaults map next to a current-values map meets the wrong name here, and it is easy to mix the two up when reading or changing the reset logic. The fix is to rename the local to "values" in its declaration, in every Add call and in the return.

This is a pure rename. The switch cases, the skips and the exception stay as they are. The other files use the same approach and rename misleading locals to describe what they hold. No caller changes, because the local never leaves the method except as its return value. Existing tests should still pass unchanged. Tests on reset behaviour only need to confirm that keys and values come out the same as before.